When the room's ceiling grid is switched on, the automatic loudspeaker layout ignores it, so speakers land between the ceiling grid lines. They should sit on grid positions instead. A layout that yields no grid point should also leave a loudspeaker in place rather than fail.

Right now the layout code collects candidate points, converts them to an array and always calls tf.TransformPoints on it. It then builds the loudspeakers from those points. Nothing in that loop looks at room.CeilingGrid, so each speaker's z and aa coordinates are wherever the pattern put them. The new test for the horizontal layout type expects a single loudspeaker in the middle when no grid point is made. So the empty-array case has to get through cleanly. I guard the transform so it only runs when arrPoints.Length > 0, and the rest of the flow carries on as before.

For the grid, I put each loudspeaker on its grid position in the same per-speaker loop that already applies YCurveEQ. I pass XYConstraints() to room.CeilingGrid.GridCenterPosition and write the result back into z and aa. I do this rather than rounding the raw pattern points, so there is one place that knows the grid. The comment says speakers move only where the ceiling grid is on, so GridCenterPosition probably returns the position unchanged when the grid is off. That needs a check.

A test should pin down three things. With the grid off, speakers are not on 0.625 multiples. With it on, every z and aa lies on the grid. There should still be more than one loudspeaker.